In the backup agent settings editor, deleting a setting from the list, or loading a settings file that lacks some keys, does not remove those keys. After applying, the old values are still in the agent's settings. Applying the edited list should leave the settings matching what the list shows. Keys the editor hides on purpose must still be kept.

When `changed` is set, the apply path walks `store` and writes each row's key and value into `settings.Props`. It never takes anything out. A key that is removed from the list, or that is absent from a loaded file, therefore keeps its old value. The fix is to drop such keys before the rows are written back. I cannot treat every key that is missing from the store as deleted, though. Keys that `SettingsFilter` hides are never listed in the first place, whether by exact name in `SettingsList` or by prefix through `CheckStartsWith`. Removing those would wipe out hidden settings. So I gather the keys from column 0 of the store and remove only the Props keys that are neither listed nor filtered.

I iterate over a copy of `settings.Props.Keys`, because removing entries while enumerating the live collection would fail. The lambda also takes a `path` parameter. To keep file-path calls unambiguous I plan to write `System.IO.Path` in full, which is probably just a matter of clarity here.

Tests should check three cases: a deleted row is gone after apply, a hidden filtered key survives, and when nothing changed `settings.Props` stays as it was.